In the config window, switching tabs does nothing. The page stays on its first tab, so the restore-defaults button never appears where it belongs and the settings tab cannot be used to reset values. A language picked with the radio buttons is also not saved when the window closes, so it is lost on the next start. Both should work.

Right now the setup code sets m_tabsRadioBtn[0].Value to true, and a comment claims this drives ShowTab. ShowTab is what sets mCurrTabIndex and the visibility of the default button. Nothing in the lines I'm changing connects the tab radio buttons to ShowTab, though, so tapping m_tabsRadioBtn1 probably never changes the tab. I'll register a value-changed delegate on each tab button before setting the first one. I copy the loop index into a local so each closure keeps its own tab. Inside, I check the button's Value so that a button being switched off does not also call ShowTab. Setting tab 0 afterwards then shows the first tab, which should hide the default button.

The save path writes volume, shake and camera-track settings back to GameDefines, but it never reads m_languageRadio. I'll scan those radios and store the index of the one that is set in Setting_Language before WriteConfigFile runs. The test should check these things. On the first tab the default button is hidden. Switching to tab 1 and tapping m_defaultConfigBtn resets the music slider to 0.5. Selecting m_languageRadio2 reads back as language 2 after ReadConfigFile.